Whole-number columns in tables deserialized from JSON always come out as Int64. Because of this, combo boxes bound to them are not selected by the int values their callers pass, since Mono's combo matches values by their type. Such columns should be Int32, like the models' int properties, and become Int64 only when a value needs it.

Today the JSON-to-DataTable conversion types each column by its first non-null value, and falls back to string when there is none. Json.NET reads integers as long, so every integer column becomes Int64. Mono's combo compares the selected value by type, so selecting it with an int fails against long cells. Changing every caller to pass long would spread the problem around. Typing the column as int keeps it aligned with the models. I only narrow when the first type is long and every row's value is either missing, not a long, or within int.MinValue..int.MaxValue. A single larger value keeps the column as long, so big values such as sizes do not overflow. Non-long first types stay as they are.

The year combo fills its own table. It is selected with years as text, so its column should become a string.

The test should cover one column with small ints that becomes int, and a sibling with 5000000000 in a later row that stays long. The existing DateTime and double checks should stay.